The first scene builds a bare-bones GUIConfig: a gray material, one UIMaterials entry, and empty lists for everything else. Any widget that reads the rest of the registry gets nothing back. In practice an item slot cannot show quality frames, centre or corner texts, flags or a cool-down. Clone-prefab controls and shared tweens have nothing to draw on either. The first scene should carry the GUIConfig the game actually ships, so item widgets behave as they do in the game. Tests should cover an item slot and those window helpers against that shipped configuration.

Today `BuildFirst` adds a `VELNOZO.GUIConfig` component straight onto GUI_ROOT. It sets `uiGrayMat` to a plain "UIGray" material and `UIMaterials` to one plain "UI-Unlit-TextUnderline" material. It then walks the component's public fields and replaces every null array with an empty one. That covers `SetChildCSImageMaterial` and the gray material, but nothing more. A `VELNOZOItemBase` asking for its quality sprites finds nothing, and so does its text and flag templates or its cool-down prefab. So does a `UIChildCloneControl` wanting a prefab, or a `DOTweenBuilder` looking up a shared tween by ID.

I could keep growing the hand-built config in code, adding sprites, template objects and tween settings field by field. But GUIConfig is really data: art, prefabs and tuning that the project already ships. Rebuilding it in code would drift from the real one and would never look the same. The launcher side therefore loads the prefab named GUIConfig from a built-in bundle under the streaming assets' AssetBundles folder. It instantiates it as its own root object under the prefab's name, since its Awake keeps it across loads, and unloads the bundle without unloading the loaded objects. If the bundle or the asset is missing, it writes an error and builds the scene without GUIConfig, rather than failing the launch.

On the test side, `LoadFromFirstScene` has to let the first scene find that shipped bundle. The tests point `Application.streamingAssetsPath` at their own location for the bundles they write, so I will swap in the checkout's StreamingAssets only around `SceneManager.LoadScene` and the first `EngineLoop.Step`. After that step I restore the previous path, before `StartLoaders` and the bundle load run. Doing that needs `StartTests.Streaming` to become internal instead of private. The existing material test still expects "UI-Unlit-TextUnderline" to resolve. The shipped config probably lists that material, but I still need to check.

The new test builds a window with three children. The first is an item slot with a quality image. The second is a clone control with one pivot, and the third is a child carrying a `DOTweenBuilder` with shared tween ID "Pop". For the quality image, the test checks that quality 1 gives the sprite "Quality1" and that -1 clears the override sprite.

The runtime children are the subtle part. I call the setters in a scrambled order and call `SetCoolDown` twice. The slot's children must still come out as Quality, CenterText, BottomLeftFlag, TopLeftFlag, TopLeftText, CoolDown, in the template's sibling order and with no duplicate cool-down. Then the test checks the texts "Lv 3" and "x2" and the top-left flag sprite "Flag2". It also checks that -1 disables that flag, and that `SetIconGrayByIndex(6, true)` enables the flag's `ImageGray`.

Last, `SetCreatChildClonePrefabEx` should put a `UIChildItem` named "a" under the pivot. After `EngineLoop.Run(40)` the shared "Pop" tween should have scaled its target to 1.2 in x, to three places. These assertions pin down that the data really comes from the shipped config and not from anything the test supplies itself.